The StepsDb deployment test prepares a registry folder tree with open permissions before deploying. That hides whether a deployment importing settings.reg works from a clean root. The test should start without that scaffolding so it covers real first-time deployments.

Right now the test creates shared and makes it world-writable, which is fine because the step script writes arguments.txt there. It also builds registry/LocalMachine/software under deployment.Root and recursively chmods registry to 777. That second piece is scaffolding the product should not need. A user deploying for the first time has no such tree. With it in place, the test cannot catch a deployment that fails or writes under the wrong owner when the registry store is missing.

I'm dropping only those two statements. The shared setup, the settings.reg script with Mode and Count under HKEY_LOCAL_MACHINE\SOFTWARE\Syravex\StepsDb, and step.cmd stay as they are. Nothing else in the file needs to change. Whether the deployer already creates the registry directory with the right permissions, including when the step runs as another user, still needs a look. The test should now show that the .reg import succeeds and its values are readable from an empty root.